When a HID device's data has to be read through a filter-driver path, the device entry ends up storing that filter-driver path as its InstancePath instead of the interface path it was added with. Because duplicate detection compares exact instance paths, adding the same device again is not recognised and a second entry is created. Entries should keep the original path so repeated adds are caught.

Right now the device-information builder calls Hid.GetHidElement on the instancePath. If ShouldRetryHidWithFilterDriver reports that the VID or PID came back as zero, it replaces hid with the result of GetHidElementViaFilterDriver. The DeviceInformation is then filled from hid.InstancePath, so after a fallback the stored path is the filter-driver one. The duplicate check in the add routine loops over GetDeviceInformation() and compares device.InstancePath to instancePath with exact, case-sensitive equality. The existing comment already admits that an entry rewritten to a filter-driver path will not match, and that is how duplicates get through. I'll keep reading the vendor, product and revision from the filter-driver result but set InstancePath to the instancePath argument. That way the identity stays the path callers pass in. I won't make the comparison looser or compare against both paths, since that would only hide the mismatch.

There is a second gap. The pre-check runs before the entry is built, and CurrentDeviceList.Add happens later inside a try/finally. Two adds running close together could both pass the pre-check. So inside that try, just before Add, I'll scan CurrentDeviceList again and return the existing entry with the same warning if it is already there. The finally is probably there to release a lock, and I should confirm that. Tests should add a device whose data only comes through the filter-driver path, check that InstancePath equals the original argument, and check that a second add returns the existing entry without growing the list.